The field-definition form keeps the field currently being edited in a private member called `fields_0`. The name says nothing about its role, and the form is split across several partial class files that all use it. That makes event handlers such as the control-type switch, the default-value and length editors, item add/edit/remove and save harder to read and review.

Please give this member a name that says it holds the field being edited, and apply it everywhere in the form. The form must behave exactly as it does now.

Today `cmbFieldControlType_SelectedIndexChanged` reads `fields_0` throughout. It returns early if `fields_0` is null or the index is outside 0 to `eDBTextBox`. It also returns early if a control already exists and either we are loading or the type has not changed. Otherwise it resets `FieldValueType` to `strField` and builds the matching `FieldCtrol` for the chosen `enmFieldType`. Int and Date override the value type to `Int` and `DateTimeField`. Finally it refreshes `SetFieldsDisplay` inside an `isLoading` guard. The same member also backs:
- the public property's getter and setter,
- the text, numeric and date editors that cast `FieldCtrol` to a concrete type,
- the tree-view item handlers,
- `FRM_Fields_Shown`, which creates a fresh `Fields`,
- the save path that picks `FieldsProxy.CreateField` or `UpdateField` based on `IsExistField`.

The only real problem is readability. `fields_0` is an unclear name for "the field the user is editing." Every handler in this form revolves around it, so I want to rename it to `selectedField`.

I could instead route every access through the existing public property, since its getter and setter just read and assign the member. That would touch the same number of lines, though, and leave the unclear backing name in the declaration. A straight rename keeps each access as a direct member read, so behavior stays identical.

The main risk is a missed reference. The declaration lives in one partial file and the uses are spread across several others: the control-type handler here, the property and editor handlers, the date and int default-value handlers, the shown handler, and the delete and save logic. The compiler will flag any leftover `fields_0`, which gives me a reliable sweep. I should still check whether anything refers to the member by string, for example through reflection or serialization. If something does, a rename would break it silently. Comments and the designer file also deserve a quick look.

No logic changes, so tests only need to pin down that behavior is preserved:
- choosing each control type produces the expected `FieldCtrol` class and `FieldValueType`,
- re-selecting the same type while a control exists leaves it alone,
- the `isLoading` guard still prevents re-entrant display refreshes,
- saving still chooses create versus update correctly.